The approver-picking logic in the budget checker produces wrong approval lists when a document has more than one traveler. A leader can be added several times, or added even though they are one of the travelers. When no approver carries the A role or the B role, lookups fail with an index error. The document creator can also end up approving their own document. Separately, for "集中付款" (centralized payment) documents, the budget query is never set, so the check has nothing to run. Approval lists should be correct and duplicate-free, and centralized payments should be checked.

In the first approver loop, the code splits `travelerid` on commas and then loops over every traveler index. For each traveler that differs from the candidate row's `usercode_xid`, it appends the candidate to `users`, as long as the candidate is not `Code`. With two or more travelers, that comparison is per element. A candidate who is one of the travelers still gets added for every other traveler, and a candidate who is not a traveler gets appended once per traveler. The comment says that when the creator and the responsible leader are the same person, the next one should be taken. `Code` is probably that creator, and the existing `Code !=` check already covers that case.

The real intent is set membership. I will replace the per-index loop with a single "candidate is not in `travelers`" test. I will also make the append conditional on the candidate not already being in `users.Split(',')`. Since `users` is built with a trailing comma, splitting it yields an empty last element. That is harmless for a Contains test against a non-empty code.

The two branches that handle org `100000422` have the same flaw. Both the `dtCom` variant and the `dt` variant compare against `travelers[j]` inside a loop over travelers. I will change both to check that the candidate is not in `travelers` and is not already in `users1` or `users2`. That stops the lists growing with repeats as the outer loop revisits the same rows.

The code after that indexes `datarowsARole[0]` directly. In the `dtCom` branch it also does the same on `dtCom.Select(" IsBRole='Y' ")`. If no row carries the flag, this throws. I will read the A-role user once into `aRoleUser` and default it to empty when there are no rows. In the `dtCom` branch I will also select the B-role rows once and check their length before use. If the A-role user is a traveler, `users1` is cleared. In the `dtCom` branch the B-role user is then added only if one exists, is not `Code`, and is not already in `users2`. The `dt` branch already loops over B-role rows, so I will only guard the A-role lookup there.

The old `else` branch is also too broad. It ran whenever the A-role user was not a traveler, and it could add `Code` itself. I will make it an `else if` that requires a non-empty `aRoleUser` different from `Code`, and I will dedupe before adding to `users1`. One consequence: when no A role exists, neither list is cleared. That seems better than throwing, but it should be confirmed against the expected approval flow.

Finally, the `usetype == "集中付款"` branch leaves `Sql2` unset. I will give it a query joining `RATE_DOCBUDGETAPPLY` to `RATE_DOCBUDGETPAY` on `DOCBUDGETAPPLYID_XID`. It filters on `PAYMAINDOCTABLENAME = CardName`, `PAYMAINDOCID = CurrentRecordID`, and `budgetid_xid = BudgetID`, so the budget check has the applies linked to this payment. I still need to look at how `Sql2` is consumed further down and confirm the columns it expects.

Tests should pin down several cases. With multiple travelers, a leader who is a traveler must never appear, and a non-traveler leader must appear exactly once. No A-role row, or an A-role row with no B-role row, must not throw. `Code` must never land in `users1` or `users2`. A centralized-payment document must produce non-empty budget query results when linked applies exist.